After a crash with no scraping, reviving the aircraft does not cleanly let it fly on; the spark and destroyed-check repeaters are restarted even though no spark pool exists yet. Separately, water splashes decide "slow" from world-axis speed, so a fast aircraft heading sideways gets the stationary splash and no wake trails. Both should follow what the aircraft is actually doing.

The splash code sets offset = 1 and skips wake trails when myBody.velocity.z is below 5. That is the world z component, not forward speed, so an aircraft flying fast along world x, or heading toward negative z, counts as slow. I will project the velocity onto TGAircraft.aircraftTransform.forward with Vector3.Dot and keep the 5 threshold. The sign behaviour also stays the same: moving backwards still counts as slow.

In the revive path, updateSparkeVisibility and checkAircraftDestroyed are cancelled and rescheduled every time. If the crash involved no scraping, sparkeTransform is still null. createSparke is meant to schedule both calls on the first scrape, and running them earlier probably touches the missing pool or misjudges the aircraft as destroyed. So I will reschedule them only when sparkeTransform exists, and leave the cancel-then-invoke pairing inside that branch so nothing is scheduled twice. A test should revive after a water crash with no scraping, run for a while, and expect no exceptions.